The race simulator's stat setup calls a per-mille scaling helper that does not exist, and a per-entry running-style override is missing. The reaction lookup also tests the wrong trigger, so standing reactions are never found. Restore the build and correct that lookup.

The stat-building code already calls Bonus(stat, boost, scale) for each stat, with Focus reading Boost[4], but nothing defines it. I'll define it as the stat times scale divided by 1000, then add the entry's boost unscaled. Because scale is a long, the multiply happens in long before the cast back to int, which avoids overflow. The division truncates, and a test should pin both that and the fact that the boost is not scaled. Alongside it I'm adding Plan. It returns null when no style is asked for. Otherwise it copies the setup with a new entry list, changing only the entry at the given index through a record with. A test should check both the null case and that the other entries are left untouched.

The reaction helper returns true for reactions whose On is ReactionTrigger.Blocked. The check is meant to find standing reactions, so it should test ReactionTrigger.Always. The effect test and the wildcard behaviour of an empty match stay as they are. A test should cover an Always reaction with a matching effect, both with and without a specific match, and show that other triggers are ignored. Other files are moving RunningStyle to the FrontRunner, PaceChaser, LateSurger and EndCloser names, so callers of Plan probably need a look to confirm they pass the new names.